The AVI builder's progress thread is hard to follow. The thread field is named m_Thread2, its method is misspelled as "UpadteProcess", and the two counters read from the converter are called t and p. None of these says what the thing is for. The related code around it has similar cryptic names, so anyone touching the build or cancel path has to reverse-engineer intent. The names should describe their roles: a progress-polling thread and a current/maximum pair. Behaviour must stay exactly the same.

Today the builder starts two threads. m_Thread runs Process, and m_Thread2 runs UpadteProcess, which loops while m_Running is set. In that loop it polls m_Converter.GetProcessState into two longs, t and p, and sets m_Progress to t divided by p. The stop path sets m_Running to false and joins m_Thread2 in one of two ways. One branch pumps messages through Common.Windows.MessagePump.Process while polling Join(1). The other simply blocks on Join. The comment next to the division already explains the counters as "250 of 1000", so the first value is the current position and the second is the maximum. The names just don't say so.

I want a pure rename. The field becomes m_ProgressThread, the method becomes UpdateProgress, the thread's Name string is updated to match, and the out variables become current and max. I'm leaving the threading structure alone, including the ordering in which the progress thread is stopped only after the converter thread ends, the join loops, and the division itself. That includes the case where max is zero; the arithmetic stays as it is. The method and field are private, so there are no outside callers. The thread name string is only diagnostic, though it is worth checking that nothing looks threads up by the old name.

The same cleanup goes into the neighbouring code so the naming is consistent. The RawCap_CheckStream out parameters and their callers become part and parts. The misspelled Image_OutterArea becomes Image_OuterArea, and the XAML element name and its SizeChanged handler binding still need a look so they match. Some local result and dialog variables get clearer names. Nothing new needs testing beyond confirming that a build still reports progress and that cancelling still joins both threads.